The exception-reporting test that types a user message and clicks the send button from a timer is unreliable under Mono. There the timer's tick usually runs on the open form's thread rather than the dialog's. The test should drive the dialog reliably on every runtime.

In the test, a timer's Tick handler stops the timer and records whether the open form is hidden. Then, right inside the handler, it sets the text of the control found as "userMessageTextBox" to "I clicked <Save>" and calls PerformClick on "sendReportButton". Under Mono the tick mostly fires on the open form's thread. That means the dialog's controls are touched from a thread that does not own them, so the typed message or the send can misbehave.

I want to keep recording openFormHidden right where it is, in the tick, and marshal only the dialog work onto the dialog's own thread through form.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the timer's thread never blocks waiting on the dialog. A short comment will say why. The UserMessage property now returns "" when it still holds the placeholder or when user messages are off. So the test should still check that the typed "I clicked <Save>" comes through.